After a battle result that levels the country up, the result screen's level EXP label shows the wrong target. It should show the remaining EXP against the new level's requirement, for example 20/80 after five stars. Otherwise players see a misleading progress figure.

In the result screen, GetNextEXP takes the EXP target from the CountryData row after PlayerPrefs "CountryLevel". The stored level is probably not raised while the result plays. This test still expects "CountryLevel" to be 1 once the label reads "Lv.2". So the lookup ignores levels gained this round, which are counted in levelUpCount, and the label keeps showing the old level's target. The fix in ResultController adds levelUpCount both to the row index and to the bound check against CountryData.GetLength(0)-1. The bound check matters: without it, a multi-level jump near the top could index past the last row instead of falling back to the fixed 100000.

The existing five-star test already checks "Lv.2", the leftover 20 EXP and the level-up flag. It never reads the EXP label, which is why the bug went unnoticed. I add one assertion that "LevelEXPLabel" reads "20/80", level 2's requirement, and update the comment to say so. That pins the denominator to the new level.